Two problems with access codes in the code edit form. First, opening an existing general code can overwrite its stored data: while the form is still loading, the general flag triggers a save that reads boxes not yet filled. Second, when a code is added, the "scenario" and "app" check boxes are ignored, and the record keeps whatever values the code object already had. Opening a code should leave its data intact, and a newly added code should store exactly what the user ticked.

In CaricaDatiCodice, chkGenerale.Checked = Codice.IsGenerale is set early, right after chkCodiceAutomatico. It comes before chkCodiceScenario, tbxDescrizione, chkApp and the PIN digit boxes (which the switch ending with tbxCod_4_digit fills) have been set. Assigning Checked raises chkGenerale_CheckedChanged only when the value actually changes, so for a general code the associate-all handler runs in the middle of loading. That handler saves the code from the boxes, so it saves whatever the unfilled boxes hold at that moment. Non-general codes leave the box at false, fire no event, and escape the problem. That explains why only general codes get corrupted.

The smallest fix is to move the chkGenerale assignment to the very end of CaricaDatiCodice, after every box, grid and PIN box is filled. Then, if the handler saves, it saves what was just loaded. Another option is a "loading" guard flag, or detaching the handler during load. But that would change whether opening a general code associates all terminals at all, and I don't want to alter that behaviour here, only its timing. The summary comment on the method and the inline comment need updating to say why the flag comes last.

Separately, the branch that calls impianto.db.AddCodiceAccesso copies Descrizione, Abilitato, the PIN, IsGenerale and CodiceAutomatico from the controls, but not CodiceScenario or CodiceApp. I'll copy those two from chkCodiceScenario and chkApp as well, and drop the comment that documents the omission. Tests should pin down two things. Opening a general code that has a description, scenario/app flags and a PIN should leave the stored record unchanged. Adding a code with scenario and app ticked should persist both flags as true.